The Drive service runs its own copy of the Google installed-app sign-in flow. It duplicates the shared authorization routine that the task service already has. Drive sign-in should go through that one shared routine, so every Google service authorizes, stores tokens and reports failures the same way.

Today the Drive service builds its own GoogleAuthorizationCodeFlow from the client secrets, the Drive scope and _dataStore. It wraps that flow in an AuthorizationCodeInstalledApp with a NativeServiceCodeReceiver carrying the username and AuthMode. It then blocks on AuthorizeAsync, using userName + "@Google.Api.Drive" as the token key. TaskService already has AuthorizeAsyncCore, which takes the secrets, scopes, the email for the receiver, the user key, a cancellation token, the auth mode and an optional data store. It runs the same flow synchronously. I'm dropping the Drive copy and calling that routine instead. I considered a new shared helper elsewhere, but reusing the existing one only means changing it from private to internal.

Two things need to carry over. I pass _dataStore through so Drive tokens stay in the same store. I keep the user key as userName + "@Google.Api.Drive" so existing stored credentials still resolve. The null-credential early return and the AggregateException catch stay as they are. Whether AuthorizeAsyncCore still raises AggregateException, and not some other exception, needs a look. A test should pin down that Drive authorization stores and reuses its token under that key.